Weapon spread doesn't respond properly to how the player is standing or moving. A grounded player standing still should fire with the weapon's bare cone. Crouching should tighten it, and walking should widen it noticeably. This matters because accuracy is meant to reward stillness and crouching and to punish firing on the move. The Kar98K case needs a test that pins this down.

The shot message sent to the remote client carries the cone as a float at byte offset 36, so that is what I can check. For the Kar98K the bare cone is 0.65. A standing, grounded, still player should send exactly that, which means any airborne or movement bloom must be zero in that case. The scene has no ground by default, so the test needs a wide box collider just below the origin. Without it the player would probably read as airborne and pick up extra spread. I fire once after letting things settle. Then I crouch, wait, and expect half the cone. Then I stand and move the player at 4.6 m/s for half a second of 60 Hz steps, and expect the cone to land between 0.65 + 1 and 0.65 + 1.4.

A range fits the walking case better than an exact value, because movement bloom likely builds up over time. I wait two seconds between shots so bloom and bolt cycling can settle before each one. What Tap(Key.Q) does for this weapon is unclear to me and still needs a look. The spread logic itself has to read crouch state, grounding and velocity. Because the test sets Local.isCrouching, the shared per-test reset has to clear it too, or later tests would start crouched.